Query conditions in the SQL editor cannot express a value drawn from a subquery, and they cannot express a nested group of conditions. Users building complex filters need both options in the comparison sign choices. Existing operators must keep their numbering.

ESqlSearchSign lists the comparison operators for query conditions. Each member carries an AttachBinderData label, the last one being Custom ("自定义"), and the summary says the members are numbered 0 to 15 in declaration order with None at 0. A condition using a subquery or an independent nested condition group has no matching member, so the editor can't represent either. I'm adding two members, InQuery ("子查询") and InDependent ("嵌套条件组"), after Custom. Appending them rather than placing them near In or Exists keeps every existing numeric value stable. That matters because the values are probably persisted or compared as integers somewhere. I'll also update the doc comment to say 0 to 17.

Other code still needs a look: any switch over ESqlSearchSign that builds SQL text, the UI binder that lists these signs, and any serializer that validates the range. Each will probably need cases for the new members so they don't fall through to a default. A test should confirm the existing values are unchanged, that InQuery is 16 and InDependent is 17, and that the binder exposes both new labels.